The StyledMask wrapper can only be built from managed code with the options string alone. The native class also has a constructor that takes an options string and two ints for top and down, and its method handle is already resolved, but nothing calls it. So callers have to construct the mask and then set top and down through their setters. That means two steps instead of one, and the native constructor's own logic for those values never runs. StyledMask should be constructible with options, top and down in one call, and that call should behave like the native constructor.

StyledMask today exposes a single-string constructor. It allocates the native object with il2cpp_object_new, converts options with ManagedStringToIl2Cpp, invokes NativeMethodInfoPtr__ctor_Public_Void_String_0 and raises any native exception. The handle NativeMethodInfoPtr__ctor_Public_Void_String_Int32_Int32_0 is resolved too, and a summary on it says it has no managed overload. The need, then, is simply a missing overload. Sibling attribute wrappers such as StyledEnum, StyledIndent, StyledInteractive and StyledMessage have the same gap and get the same treatment.

I am adding StyledMask(string options, int top, int down). It follows the same chaining and exception pattern as the existing constructor, but with a three-slot argument array. The string goes in as a native string, and the two ints go in by address, in the native signature's order. I prefer this to setting the fields afterwards because the native constructor may do more than assign top and down, and going through it keeps the behaviour identical to native callers. The overload carries a CachedScanResults attribute like its neighbour. The summary claiming there is no managed overload becomes false, so it goes.

The int parameters are value types, so taking their address inside the unsafe method is fine. Their lifetime covers the invoke call. A null options string has to be handled the same way by both constructors, because they share the conversion. A test should construct a StyledMask with distinct top and down values and read them back through the getters. It should also confirm the string-only constructor still behaves as before, and that a native exception surfaces as a managed one.